Several report paths give wrong or missing output. A pilot's competition total in a filtered result, such as the Swiss category, can differ from their overall total when the task winner falls outside the filter and FTV is on. A team report on a custom attribute picked in the team dialog finds no teams. The 1000-normalised competition result is written under the Overall name, so it replaces the real overall file. A wide task result may lose its Total column in the PDF. All of these should work, and the reports test should cover them so they stay fixed.

The `Reports` test builds a one-task competition through `Competition()`, which passes a single set of four tracklogs (the last null) to `GapTests.Competition`. It then adds a Swiss category with an FTV factor of 0 and a Nations team definition, scores the task, and checks the task and category HTML and the PDF. That setup cannot show the filter bug. With one task and no FTV, the winner's points never enter a filtered total. So I need a second task whose winner sits outside the Swiss filter, and FTV turned on: `ftv_factor` 0.25 on the competition and 0.25 on the category.

The scoring fix lives elsewhere. There, `winner_points` is taken from every `FsResult` of the task rather than from the filtered `points`, so a filter no longer rescales the task. In this file I extend `Competition` with a trailing `params string[][] more_tasks` and concatenate it after the first task's tracklogs. A params array after an optional parameter is legal, so the existing calls `Competition()` and `Competition( false )` compile and behave as before. `Concat` needs System.Linq, which I should confirm is already imported. The second task gives `Igc( 4.6 )` to pilot 1, nothing to pilots 2 and 3, and a full `Igc()` to pilot 4, who is probably the German pilot. The assertion compares pilot 1's `points` in the `overall` competition result with the one whose title is Swiss. That should fail until the winner fix is in place.

Both tasks have to be scored. I point `ctr_UcTasks` at task 2 with `Init( Db( frm ), 2 )`, score it, then switch back to task 1 and score it, so that the task reports that follow refer to task 1. After the ordinary competition result I also call `ctr_competition_result_norm1000_mi_Click`. With the rename to "League" for `normalize_1000`, `R_Overall_V01.html` and `R_League_V01.html` should both exist. Before that fix the second call probably wrote over the first file, so only one would be there.

For teams, the dialog lists custom attributes without the "ca:" prefix. The team code used to look only at participant attributes when the prefix was missing, so it found no team. It now falls back to the custom attribute. I drive `FrmTeamReport` through `Answer`, select "team" in the `ctr_attributes` list, and give the "Task team result.ttr.xsl" template path. I then assert that task 1 has exactly two `FsTeamResult/FsTeam` entries. I still need to check that the unchanged part of this test gives participants a custom "team" attribute that splits them into two teams. If it does not, I have to add that.

For the PDF, I give participant 3 a long glider name, "Advance Omega ULS 2 Competition", so the task table becomes wider than a page. The new assertion that "Total" appears in `R_T01_Overall_V01.pdf` pins the last column. The layout fix for this is probably in the PDF writer, which I still need to look at. The check also depends on the PDF text not being compressed, and the existing "Pilot 3" check already relies on that.

Edge cases: the earlier task assertions depend on task 1's order (Pilot 1, 2, 3). That order should hold, because FTV and the second task do not touch task 1's HTML. The category file under T01 stays as it was. What the test pins down is equal totals across filters, separate League and Overall files, team grouping by an unprefixed custom attribute, and a PDF that keeps its Total column.